The script runtime's Vec3Angle instruction is wrong: it always measures the second vector against itself, so scripts get 0 (or the fallback value for a zero-length vector) instead of the angle between the two vectors they passed. It should return the real angle between both vectors.

In the interpreter's InstructionObjFunc.Vec3Angle case, the operands sit on the stack as the first SE_Vec3 at iTOS - 2, the second at iTOS - 1 and the SE_Float fallback at iTOS. The result goes into slot iTOS - 2, and the two slots above it are removed. The bug is that the receiver of Angle is read from iTOS - 1 instead of iTOS - 2. The first vector is never used, and the call compares a vector with itself. I only need to change that one index. The layout, the result slot and the two RemoveAt calls are already right. vec3.Angle returns ifZero when either vector has no length, and it clamps the cosine before Acos. A test should check two perpendicular vectors give about pi/2, that opposite vectors give pi, and that a zero vector in either position yields the fallback.

Alongside this, I'm writing the utf32 field's type as System.Text.Encoding instead of the bare Encoding. The serializer's utf8 field gets the same treatment. This probably avoids the name Encoding resolving to something else in Eldetro.IXPL.Runtime once new code is in the build. Any other bare uses of Encoding in the runtime still need a look.